The hub drydock turntable chooses its starter frame from faction and frame names that are being retired, and it treats one syndicate faction as a special case. Every faction should show the same fighter frame, so the turntable is consistent and stays correct after the faction renames.

Right now, this node gets the turntable's target zone from SpaceportHubCatalog, falling back to zone 10 when the hub is missing. It then picks the starter frame role: FrameRole.PirateFighter when Faction is FrontierSyndicate, and FrameRole.PlayerFighter otherwise. The faction enum is changing around it. Other nodes now match on SovereignSyndicate where FrontierSyndicate or SyndicateRift used to be, and the turntable's modelId switch maps every role to 101. I still need to confirm whether FrontierSyndicate, PirateFighter and PlayerFighter survive anywhere at all.

I could rename the check to SovereignSyndicate and keep a pirate variant. I'm not doing that because the turntable already derives faction identity from its doctrine, which sets the palette and the label, and it renders the same model for every role. So a single FrameRole.Interceptor is simpler, and the faction look still comes through. The readout upper-cases the role name, so it will now read INTERCEPTOR. The target-zone logic stays the same. A test should check that every faction gets Interceptor, and that the zone still falls back to 10 when the hub is missing.